When a shot leaves a splat on the playfield, the blood-splat effect should settle into a blood pool that slowly fades out. Right now the fading step appears to break: it errors instead of fading. Blood pools should fade cleanly, with no exceptions reported while the game runs.

In the splat branch of the effect update in ScriptPlayfield, from eframe 7 on, the code reads and writes the colour through f.obj.GetComponent<tk2dSprite>(). The effect's sprite is kept as f.fxsprite, which is a tk2dClippedSprite. That type probably does not derive from tk2dSprite, so GetComponent likely returns null, and reading color.a throws. As a result the pool never fades and an exception probably lands in the console every step. The fix is to use f.fxsprite directly for both the alpha check and the new Color. That reference is already on the effect, so a lookup that matches on the wrong type is not needed. The comment there says the pool is never deactivated, and I leave that as it is.

The test stages a field with a cash pile, shoots, and then waits 600 steps while capturing Console output. It asserts that no "Exception" appears in the output. It also checks that every splat entry in fxpool has fxsprite showing "bloodpool" and an alpha below 1, which shows that the fade actually ran.